The hedgehogs obstacle has no regression test covering its full life cycle. A row of hedgehogs should run from its spawn, stop one at a time with a hop delay once the vehicle body enters the row's trigger, and count a single damage point when one hedgehog hits the body. That hit should disarm the whole row and fail the pass. After the vehicle crashes, the row should start running again after a delay. When the row is recycled and spawned again from the pool, it should come back fully armed and running. I want a test that pins this behaviour down so it doesn't silently regress.

The obstacle tests in this class already follow a pattern. They pull a prefab from RaceStage, wire up its colliders with the Collider helper, build a pool and spawn from it, then drive frames with EngineLoop. The existing tests close out with trigger-state assertions. For the hedgehogs I want a single test that walks the whole cycle rather than several small ones, because the interesting behaviour is how the states carry over from one step to the next: stopping, then the hit, then the crash, then the respawn.

For setup, HedgehogsObstacle needs its `_trigger` collider. The Hedgehog prefab, a HedgehogDamager, needs its `_collider` on the Damager layer and its `_vehicleTrigger` collider. Then I assign the hedgehog as the row's `_prefab`. To keep the test deterministic I set the preset's `_countRange` to exactly 3 and `_hopDelay` to 0.1. I read the hedgehogs from `_hedgehogsRoot` and keep only the active ones, ordered by x, so that index 0 is the first one the vehicle reaches. Each one exposes `isRunning`, which I map to an array of bools I can compare directly.

Sending OnTriggerEnter2D with the body collider should disable the trigger's collider and stop only the first hedgehog right away. The other two should stop on later hops. With a 0.1 hop delay, 7 frames of kDeltaTime per hop should be enough, assuming kDeltaTime is about a sixtieth of a second; I should check that constant. If it were coarser, 7 frames could overshoot and stop two hedgehogs at once, which would make the test flaky.

The hit check calls this.Hit on the middle hedgehog. It should add exactly one damage point to the vehicle, disable every hedgehog's Collider2D so the rest of the row can't hit again, and set passState to Failure. Next, AnimEvent_Crash should start the run-start delay. After 30 frames nothing should be running yet, and then RunUntil, capped at 120 frames, should see all three running. The 30-frame check is what proves there is a delay at all, not just eventual motion. I don't know the exact run start delay value, so the bounded wait is the safe way to express it.

Finally, the test recycles the row and respawns it, checking that the pool returns the same instance. This covers the reuse path, where a recycled row could leak state. The respawned row must be all running, have every collider enabled again, and report passState as Success. No production code has to change for this; it is purely a new test in the existing class.